When a card is played on a tile, the tile's status effects carry no record of what the player paid for the card. The played card is also never returned to the discard pile, so it is lost from circulation. Tile plays should keep the paid cost with the effects they create and send the card back to its deck's discard once the effects are in place, as other plays should.

Right now the tile effect applier in ApplyEffect takes a SimpleTransaction. For each effect it adds the status effect to the tile with only the PlayedCardData. If the tile has a peril and the effect's context includes Perils, it adds the status to the peril as well. It then sends the ApplyEffect message and, if a transaction was passed and not yet accepted, accepts and completes it. The player's OnPlayCardOnTile passes null for that transaction, so the last step does nothing on that path. Nothing is discarded either. Since the player side now pays the card cost up front through PayCardCost and gets a StatChangeInfo back, the natural thing is to swap the transaction parameter for that StatChangeInfo. Then the tile's status effects get it through StatusEffectOptionalData, the same way creature plays and peril plays now receive the paid info.

I'll finish by handing the card to DeckManager.GiveDiscardedCard instead of completing a transaction. Using the card up belongs here, after the effects are added and the message is sent. The peril-side AddStatus still gets null optional data. Whether that should also carry the paid info needs a look. Any other callers of ApplyEffect that passed a transaction need updating. A test should play a tile card and check three things: the gold or magic was deducted once, the tile's status effect holds the paid info, and the card ends up in the discard pile.